Some local variable names in the GPU enumeration code no longer describe what they hold, and this makes the code harder to read and review. In the Windows adapter loop, the flag for whether the perf-data caps query succeeded is named as if it were a version check, and the trimmed adapter string has a throwaway name. In the nvidia-smi line parser, the index of the last comma is named as though it were always the third. Rename these so the names match their meaning. Behaviour must not change.

In the adapter loop, `gotVersion` holds the result of the query into the 40-byte `caps` buffer, which the comment calls perf data caps. That result gates two things: the temperature maximum computed by `Gpus.TempMaxFromCaps`, and the has-fan flag, which is `gotVersion && maxFanRpm != 0`. Nothing about it is a version, so a reader is likely to think it guards something else. I'll call it `gotCaps` and update its three uses together, so the meaning lines up with the comment saying fan and temperature caps are trusted only when the caps query succeeded. `n2` is the adapter string, trimmed, read up to the first NUL within the first 520 bytes. It replaces the default "GPU" only when non-empty, so `adapterString` says what it is.

In the nvidia-smi parser, `third` comes from `raw.LastIndexOf(',')`. The code already handles lines with only one comma, and a name containing commas pushes the last comma further along. So "third" is wrong in both directions, and I'll name it `last`. The name-versus-driver split stays the same: everything between the first and last comma is the name, and when there is only one comma everything after it is the name and the driver is empty.

These are purely local renames with no signature or behaviour change, so no callers need updating. Existing tests should pass unchanged. If the parser lacks coverage, a test with a comma-containing GPU name and a single-comma line would pin down the last-comma split.